The logging code opens registry keys and never closes them. This happens when it checks whether the machine is 64-bit, when it writes a value, and when it reads one back. Every call leaves a handle open until the garbage collector gets to it, and in a long-running process these build up. Every registry key the logging code opens should be released as soon as it has been used. The checks, writes and reads should behave exactly as they do today.

Today three places in the logging code leak registry handles. The write path calls Registry.LocalMachine.OpenSubKey(WOW6432NODEKEY, false) only to compare the result with null, so that handle is dropped at once. It then gets a key from CreateSubKey on regKey or regKey6432, calls SetValue on it, and leaves it open. The 64-bit check makes the same OpenSubKey-and-compare call and returns the comparison. The read path opens pfmKey, calls GetValue, and never closes it. I plan to hold the Wow6432Node probe in a using block in both places and branch or return inside that block. I will wrap the created subKey in a using block around SetValue, and close pfmKey right after GetValue.

I am keeping the null-conditional subKey?.SetValue. A using statement accepts a null reference, so the write path stays as tolerant as it is now. Closing pfmKey straight after GetValue means the early return when objVal is null doesn't leak. Any later conversion then works on the value it already has. The configuration code has the same three patterns and needs the same fix. A useful test would write a value, read it back, and check the 64-bit result, so the behaviour is shown to be unchanged. It would also repeat those calls many times and check that the process handle count doesn't keep rising.